Scripts that do not set behavior, like FadeOutOnSlash and its sibling fade and enemy scripts, are full of noisy casts such as ((Component)this).gameObject and (Object) wrappers around Destroy. That noise makes simple behavior hard to read. I want idiomatic Unity C# that behaves exactly as it does now.

In FadeOutOnSlash, Start fades the object to alpha 0.25 using fadeInTime and delayInTime. Update starts a fade to alpha 0 whenever the Attack axis is nonzero, and iTween later calls destroy by name. destroy then calls Object.Destroy. Every reference to the object goes through ((Component)this).gameObject, and the destroy call adds an explicit (Object) cast. Neither is needed. A MonoBehaviour inherits the gameObject and transform members, and GameObject converts to Object implicitly. So I replace both forms with plain gameObject, and no overload choice or runtime behavior changes.

The same pattern runs through FadeOut, FadeOutOnMove, FadeOutOnTilt, DestroyObjects, EnemyDestroyed, EnemyCreated and EnemyMover, so I clean those in the same sweep. In those files I also have to watch that no local variable named gameObject shadows the inherited member. EnemyCreated has a local named that way, and I rename it to enemy. The method named destroy must keep its exact name, because iTween invokes it through a string. A test should check that the fade still runs and that the object is destroyed after an Attack input.